A chaser that finishes its step off screen does not reliably get back into view to pursue Main. It should keep jumping one unit towards Main for as long as it is off screen, then follow and catch him normally once it is visible.

Right now `Jump()` computes `jumpPos`, one unit up or down towards `playerTarget`, and tests where that destination lands in the viewport, using a 0.05 margin beyond each edge. It teleports only when the destination is off screen. That asks the wrong question. A chaser that is off screen stops jumping as soon as its next landing spot falls inside the widened bounds, even though the chaser itself may still be out of view. The decision should depend on whether the chaser is visible now, not on where it would land.

So I'll test `transform.position` instead and use the exact viewport bounds, strictly below 0 or above 1, with no margin. An off-screen chaser then keeps stepping towards Main until it is in view, and a visible one never jumps. `jumpPos` stays as the target, and `sprintStart` is still reset on each jump. A test should place the chaser well below the screen, run until Main sits down, and check where the chaser ended up.